In frmShinkoTekiyo's dgvKojiIchiranData grid, pressing and releasing the mouse on the same 基準 or 業種 combo-box cell drops the list open automatically, by sending a synthetic F4 keystroke. This surprises users and interferes with automated driving of the form. A plain click should behave like a normal grid click, and users should open the list themselves.

Right now dgvKojiIchiranData_CellMouseUp clears bDrag. It then checks four things: the left button was released, the row is a real row, and both the row and the column match iClickedRow and iClickedColumn from mouse-down. If the column is a DataGridViewComboBoxColumn and bUsedF4 is not yet set, it calls SendKeys.Send("{F4}") and sets bUsedF4. SendKeys puts a keystroke into whatever window has focus when it is processed. If a message box or another form takes focus first, F4 lands in the wrong place. The same auto-open is being dropped from the 都道府県 column in frmBuppinGyomuKeireki, so I want the grids to behave the same way.

I'll cut the handler down to just resetting bDrag and delete its comment. I won't guard the SendKeys call more tightly, because the keystroke itself is the problem. bUsedF4 still needs checking: it may now be unused or only set elsewhere. A test should click a combo cell and confirm that no dropdown opens and no stray F4 reaches any other window.